Points, alignments and corridors now get created, and points get a colour and a linetype, but the test harness cannot check any of it. Jobs return Civil 3D objects as decimal COM ids, while the harness reads only AutoCAD objects by hex handle. Tests need a way to open those Civil 3D objects and check their properties.

The test Drawing helper has Read<T> overloads that take either a hex handle string or an ObjectId, and both are constrained to DBObject. The jobs for AeccPoint, Alignment and Corridor return AeccDatabaseServices.ObjectIdToHandle of the COM ObjectID, which the comments describe as a decimal string. The hex parsing in Read would read that string wrongly. Also, AeccPoint, AeccAlignment and AeccCorridor are COM interop types, not DBObjects. So I am adding a static Civil<T> helper. It casts Database.AcadDatabase to IAeccDatabase, calls ObjectIdToObject on int.Parse(id), and applies `as T`. The constraint is `class` rather than DBObject. I also need the Autodesk.AECC.Interop.Land using.

Using `as` means a wrong type comes back null instead of throwing. The "unknown id" test relies on Civil returning null for an id that names no point. I expect ObjectIdToObject to return null for such an id, but I should confirm it does not throw. The tests then pin down TrueColor RGB, Linetype, Name and Layer on the returned objects.